Security code elsewhere in the solution refers to message and query numbers 20495 through 20505, covering access denied, an invalid security id for an object type, an unknown error, and the add/update user and group statements with their version variants. These have no names in the shared Common class. Callers need them available by name so the security module builds and reads clearly.

The Common class in CEnumerator opens with plain int constants such as ADMIN_USER, API_REQUEST_MISSING and ARGUMENT_VALUE_ERROR, which callers read directly. The security code needs numbers 20495–20505, and nothing names them today. Elsewhere the Security enum under MessageBank is being given 20506–20512, which covers validation messages and the ValidateGroups/ValidateUsers queries. The lower block still has nowhere to live. I could put all of them in the Security enum. But callers probably use these values as ints, for example as message or query ids passed straight into SQL or message-bank helpers. A const int avoids a cast at every call site, and Common already works as a flat int table.

So I am adding eleven const ints at the top of Common, with names that say what each does, such as AccessDeniedForUser and AddGroupToObject_Version. The numbers must be contiguous and must not overlap the enum's 20506+ range. The aliases for Common and Security at the top of the calling file make these names short at the call site. A test should check that each constant has its exact value and that no two are the same. It should also check that none of them collides with the other Security numbers, since the message bank is probably looked up by these numbers.